Overpayment imports never get booked. Every overpayment comes back with a "contractor does not exist" error, even when the contractor was synced earlier. The contractor code in the payment should be resolved to our contractor so the overpayment is recorded against them. Codes that have no mapping should still be reported as errors.

Right now `ImportPayment` for overpayments hardcodes `id = -1`. The comment admits it, so the `id == -1` branch always fires and the not-exists error comes back every time. The booking code below it is never reached. The contractor has to be looked up through the OptiSync mapping. The repository is already created here and then left unused, so the fix is to call `GetOptiSyncMappingData` with the `AddContrahent` interface and the code, and take `PbrId`. I'm not matching contractors by some other field, because the mapping is where the sync records the link between the two systems. `ContractorCode` is a string, so I parse it with `int.TryParse`. A non-numeric code such as "K985" parses to 0. A zero or otherwise unmapped code, or a null mapping, falls back to -1, and the existing error path then reports that code.

The test should seed an `optisync_mapping` row for a contractor with `mp_interface` 1, which probably corresponds to `AddContrahent`. It should then check that `ImportPayment` returns null and that a receivable exists for that contractor with the expected state (not settled, amount 5). It should also keep the assertion that "K985" still produces an error message containing the code.